Some HEIC photos get no shooting date even though they contain Exif. This happens when the file stores the Exif item's location as a base offset plus an extent offset. Box parsing also goes wrong when a container's last child ends exactly at the container's end, which happens when a movie's moov and its metadata come last in the file. Both kinds of file should yield their creation date.

In the iloc handler, base_offset is read into a variable scoped inside its if block and then thrown away. The Exif extent offset is then used as an absolute file position, so any item with a nonzero base offset seeks to the wrong place. I'll hoist base_offset out as a ulong defaulting to 0 and seek to base_offset plus offset. With base_offset_size 0 this gives exactly the old position. extent_index is also read wrongly: any nonzero index_size other than 2 reads 4 bytes. It should consume index_size bytes, and Util.GetUlong with that size already does this, so I use it rather than extending the branch.

The child loop keeps going while b.NextOffset <= box.NextOffset. When the last child ends exactly at the parent's end, the loop reads one more header past the parent, either from the next sibling or beyond EOF. Making the test strict stops it at the boundary. This ties in with the box header changes elsewhere, where size 0 now runs to end of file and the IsLast break has changed; I still need to check how they interact.

Tests should pin down two cases. First, a HEIC whose iloc Exif entry is patched to use base offset 412 (the start of mdat) plus a relative extent, which must give the same date as the unpatched file. Second, a MOV rearranged so that moov, and with it meta, ends the file, which must still give the quicktime creationdate.